The service alert check in the controller loop never respects its configured interval. The timer it compares against is never started, so its elapsed time stays at zero. The check should first run TempoAlertaServicos minutes after startup and then follow that interval, instead of misbehaving because the clock never moves.

Right now the loop starts swIP, m_LastWaitToRestart and m_LastHearbeatServices before entering, but not m_TimeLastVerify. Because of that, m_TimeLastVerify.Elapsed.TotalMinutes stays at 0. The comparison against monitorTO.TempoAlertaServicos is true only when that setting is 0 or less, and then it fires on every pass. With any positive value it never fires. The existing comment even describes this. The check is still skipped on global-client installs, on a contingency server, and when monitorTO is null or inactive.

The fix is to start m_TimeLastVerify next to the other stopwatches at the top of the loop. That way the first check comes TempoAlertaServicos minutes after startup, and I update the comment to match. I still need to look at whether the branch restarts or resets m_TimeLastVerify after each check. If it doesn't, the check would fire on every pass once the interval has passed. A test should confirm that no alert runs before the interval and that one runs after it.